Tapping a team row in the standings table of a match detail screen opens a placeholder test page, not anything about the team. It should open that team's own page for the current season and group, so users can go from the standings into team details.

Right now standingTeamDetail_Tapped casts the tapped row's BindingContext to ligList and then ignores it, pushing a fresh MatchDetailsViewTest. The cast type is probably wrong too, because the standings list appears to be bound to season-table rows, so s would likely be null. The fix is to cast to the real row type, BasicSeasonTableLast, which lives inside SeasonTables. To refer to it unqualified I bring it in with a using static directive, as another view that uses these models does. I then push TeamCaouruselPage with the row's id and Team plus the page's seasonId and groupId.

Those two fields need to be set before a tap. In this class groupId starts at "0", but I still need to check where seasonId gets its value. If the cast fails, s is null and dereferencing it throws, so a test should tap a standings row and assert that TeamCaouruselPage is pushed with the matching team id and name.